The home view has four related bugs. First, the app can freeze while starting, stopping or closing playback. Second, clicking a movie or series poster a second time does nothing after its popup has been closed. Third, if a stream starts playing while a movie, series, account or settings popup is open, the video shows up on top of the popup and covers it. Fourth, switching quickly from Movies or Series to another section before loading finishes can fill the category list with the wrong section's categories. All four should behave as users expect.

Right now every LibVLC event handler on _player (Playing, Buffering, EncounteredError, EndReached, Paused) hands its work to the UI thread with Dispatcher.Invoke. LibVLC raises these events on its own threads. Invoke blocks that thread until the UI thread runs the delegate. When the UI thread is itself inside a player call such as Play, Stop or Dispose, and that call waits for the LibVLC thread, the two threads wait on each other and the app hangs. The handlers are all fire-and-forget UI updates, and nothing in the event thread needs their result. So I'll switch each one to Dispatcher.InvokeAsync, which queues the work and returns at once. I'll also expand the existing comment so nobody switches them back to Invoke later. The cost is that a queued OnPlaying or OnError may run slightly after the state that caused it has changed. That is the trade-off I accept here.

The poster bug comes from the selection-changed handler on ChannelList. When a VodStream or SeriesItem is selected, the handler opens the popup, but the item stays selected. Clicking the same item again doesn't change the selection, so the event never fires. After showing the popup I'll clear SelectedItem when it is a VodStream or SeriesItem. Clearing it raises the event again with a null selection. That should fall through both type checks harmlessly, but I want to confirm that the earlier parts of the handler cope with null too. Channel items keep their selection, because for channels a persistent highlight is the point.

OnPlaying currently makes Player visible unconditionally. The video host is drawn above WPF overlays, so a stream that reaches Playing while a popup is open covers the popup. I'll make Player visible only when none of MoviePopupOverlay, SeriesPopupOverlay, AccountPopupOverlay or SettingsPopupOverlay is visible. The comment will say that closing a popup shows the player again. I still need to check that each close path actually restores Player.Visibility. If one doesn't, that close handler needs the same fix. Otherwise the video plays invisibly. The play/pause update still runs unconditionally in OnPlaying, and the fullscreen button still depends only on _theaterMode, which is fine.

For the section switch, the Movies and Series entry points await LoadMoviesAsync or LoadSeriesAsync and then always fill CategoryList. The old comment even says this happens regardless of _mode. A user who leaves Movies mid-load gets Movies categories in Live or Series. After each await I'll check _mode against the expected ViewMode and return if it has changed. The loaded data is still cached through _moviesLoaded and _seriesLoaded, so coming back later fills the list without a new load.

Tests should cover these points. Switch sections while a load is pending, and the category list reflects the current section. Click the same poster twice with a close in between, and the popup opens both times. Raise Playing with an overlay visible, and Player stays collapsed. For the threading change, a test should show that a player event fired while the UI thread is blocked does not block the firing thread.